The economy test for winning level 1 assumes the README's tutorial shots alone reach the level's target score. They do not. The test should still cover storing stars, unlocking the next level, and having Next open the next level's start modal, but from a win that actually happens.

Today WinningStoresTheStarsUnlocksTheNextLevelAndNextGoesToItsStartModal opens level 1, waits out the tutorial start, and plays key D, key W and a tap as the README does. It then expects the game to end in a win. The first shot's match probably scores well below targetScore[0], and level 1 likely needs more shots than the tutorial gives. So the win the test asserts about never arrives, and the assertions on stars, unlocking and Next test nothing real.

I'll keep the README inputs, because the tutorial flow is part of what the test exercises. After the level starts and before the shot, I'll set LevelData.currentScore to LevelData.targetScore[0], standing in for the score later shots would have made. The first shot's match then carries it over the one-star target. Setting the score directly is simpler and steadier than scripting extra shots, whose scoring depends on the board. The PlayTests victory test gets the same treatment at targetScore[2]. The tutorial's own sequence is better pinned by a separate test: two turns and shots end it, and it leaves 13 moves.